When the game starts in Japanese, for example on a ja-JP device, the title label is translated but the font atlas stays on the Latin one. The Japanese atlas only appears after the language is switched again by hand. The font atlas should always match the current language, whether that language comes from the device, from the debug setting or from a later switch, so that Japanese text renders correctly from the first frame.

Right now, in `DevicesLanguageChecking`, the language update sets `localization.currentLanguage` and then stops. It never calls `switchFontAtlas`. The atlas therefore only changes on some other path, probably the one `debugLanguage` takes. That is why the startup test currently expects "Arial_64Kitty_64_Dynamic" under ja-JP, and "Chinese_64" only after an explicit `updateLanguage Japanese`. The parameterised test encodes the same quirk by tying the expected atlas to `debugLanguage != null`. The fix is to call `switchFontAtlas(updateLanguage)` right after the language is assigned. Language and atlas then change together in one place, and I don't have to patch each caller. The tests then expect "Chinese_64" straight after startup, and in the parameterised case exactly when the resulting language is "Japanese", with or without a debug override. The test that then switches to English must still get "Arial_64Kitty_64_Dynamic" back, so the atlas has to revert and not only advance.

There is a second issue nearby. The `SystemLanguage.Chinese` branch calls `_Native_getDeviceLanguage()` whatever the platform, which is unsafe anywhere other than Android. I'll call it only when `Application.platform` is Android and use an empty string otherwise. Off Android the `zh_CN` check then fails cleanly and the language stays "Chinese".